This file still refers to the TrueType font type by an old enum member name, while the rest of the UI uses a single renamed set of font-type members. It should use the current name so the project builds consistently and TrueType-specific sizing and WidthX behaviour keep working.

In this file, two places branch on the font type by comparing against FontTypeEnum.TtfFont. The first lets a TrueType font scale freely, capping the size with GetAllowedMaxElementHeight for the printhead's jets. The second picks between the flexible WidthX path and the fixed path, which stores only whole WidthX values. The flexible path needs Host.Settings.TtfFlexibleWidthX to be on, a TrueType font, and text that is not special. The font-type members are being unified across the editor: TrueTypeFont, Internal, NA and All are becoming TrueType, Native and Unknown elsewhere. So TtfFont probably no longer matches the enum and has to become FontTypeEnum.TrueType.

This is only a rename, so the logic stays as it is. The zero-to-0.5 WidthX substitution and the special-text exclusion are untouched. I still need to search the rest of the project for any leftover old member names. A test should check three things. A TrueType element with the flexible setting on keeps a fractional WidthX. A non-TrueType element falls to the whole-value path. Resizing a TrueType element respects the maximum allowed height.